The score display pads scores inconsistently. A score of 0 shows as "Score : 0000" and 42 as "0042", but a single-digit score such as 5 shows as "005", which is one digit short. This happens with both score fonts, including on the pause screen. Every score below 100 should show as four digits, so 5 reads "0005".

In the GUI score drawing, both the fontV1 and fontV2 branches choose a prefix by magnitude. They prepend "000" only when score == 0 and "00" when score < 100. That means any score from 1 to 9 gets "00" and ends up three characters long. A comment next to the code even states this behaviour. The fix is to make the first branch cover score < 10, so 0 through 9 all get "000" and the "00" branch applies from 10 to 99. I'm keeping the cascading if/else structure instead of switching to a format string such as ToString("D4"). I don't want to change how 100-and-up scores render in the branches further down, and this keeps the fix small. I'll also rewrite the misleading comment.

Both font branches need the same edit, because they differ only in the label's x offset. For tests, the pause-screen assertion currently checks "Score : 0000" right after launch, which only exercises zero. It should catch a power-up first so the score becomes a single digit, probably 3 after catching "speed", and then assert the four-digit "Score : 0003".